The instrument communications code in this file still refers to the old names for enum members: audiology features, firmware-definition features, write options, instrument operations, sound-calibration time constants, fitting formulas and receiver-ID catalogs. The shared communications layer it depends on now uses a new, consistent set of names, and other files in the framework are moving to them. This file needs to follow so it builds against that layer. Every feature check, write target and calibration setting must keep its current behaviour.

This class talks to the aid through `_agent` and decides what to write from feature flags. It calls `AidSupportsFWDefinitionFeature` to gate the fast OCL time-constant correction and the sound-calibration mode-control workaround. It builds the block lists for full writes from `AudiologyFeature` checks, and it chooses `InstrumentWriteOptions` values for active-memory, reconnect and calibration writes. All of these go through enum members whose names the shared layer has probably replaced. The sibling workflow and manager code is already moving to names such as `ResistiveID`, `Ear2EarCommunication`, `Volatile`, `NonVolatile` and `VolatileAndNonVolatile`, so the old identifiers here probably no longer resolve.

I want a pure reference migration with no logic change, so each old name has to map to the member with the same meaning.

For firmware features, the check in front of `ApplyFastOCLTimeConstantCorrection` becomes `FastOCLTimeConstant`. The three places that ask about calibration mode control boot assumptions become `SoundCalibrationTimeConstants`: the boot-time Bug 164316 workaround, `PrepareAidForRTDFeedForSoundCalibration` and `RestoreAidAfterSoundCalibrationRTDFeed`. The slow time constant they set becomes `SoundCalibrationInputLevelTimeConstants.Slow`.

For audiology features, the names go to their new spellings: `OCLMaxThreshold`, `BluetoothAccessories`, `FallEmergency`, `OnDemandAdaptiveTuning`, `CustomTinnitusDataBlocks`, `SelfDiagnostics3`, `ContextualUI` and `ResistiveID`. The two block-list builders must each keep the same `InstrumentContentTypes` they add today.

Write options need the most care. The base transaction code tests the combined option before the single-target ones, because `VolatileAndNonVolatile` is the union of both bits. That means the value I pick decides which memory gets written. The deferred active-memory write currently passes `DemoAid`, which I read as a live-only write, so it maps to `Volatile`. The reconnect path after a reboot passes `PermanentDemoAid`, which should write to both memories, so it maps to `VolatileAndNonVolatile`. In the operation switch, `InstrumentWrite` becomes `WriteToVolatileAndNonVolatile`, and it stays paired with `Read` as a case that returns true.

The remaining renames are small. `FittingFormula.NALNL2` becomes `NAL_NL2` in the NAL-NL2 property. The resistive-ID lookup on reconnect uses `ReceiverIDCatalog.Default` in place of the most-recently-loaded catalog. I still need to check that `Default` really means the same catalog. If it does not, the receiver check could pass against different data.

I could add aliases in the shared layer and leave this file alone, but that would keep two vocabularies alive while the rest of the framework is converging. Renaming at the call sites is the cleaner choice. Some names are left as they are, such as `All_Cos_Device_HasInitialFittingParameters` and the `InstrumentContentTypes` members. Those probably did not change, and the build will tell me if they did.

The risk is a silent semantic shift rather than a compile error, since every name resolves once it is renamed. Tests should pin down the following:
- The block-list methods return the same flag sets for representative feature combinations.
- The reconnect-after-reboot path requests a combined volatile and non-volatile write.
- The deferred active-memory write targets live memory only.
- The restore-after-calibration path sets the slow constant and writes `CalibrationModeControl` with `VolatileAndNonVolatile`.
- The fast-OCL correction is applied only when the firmware reports that feature.